The GALDANEX internal and weights labels for JALBEREL, and the internal label for SAGOM, should print with the same layouts already used for the TSAZIS internal and weights labels and the DRAVIREN internal label. These customers share those formats, so they need one maintained layout each rather than separate versions that drift. External labels for JALBEREL and SAGOM stay as they are.

Right now the Select Case in StampaEtichetta sends GALDANEX_JALBEREL_INTERNA, GALDANEX_JALBEREL_PESIESTER and GALDANEX_SAGOM_INTERNA to routines named after those customers. The simplest fix that matches the rest of the dispatcher is to point those three cases at the TSAZIS internal and weights routines and the DRAVIREN internal routine. Each case keeps one call with the same arguments: DBData, Report, Etichetta and IndirizzoCartellaFont. I am not writing more customer-specific copies, and I am not folding the cases into a shared Case line. Keeping each label type on its own Case leaves room to split a customer off again later. The ESTERNA cases for JALBEREL and SAGOM keep calling their own routines.

The target routines have to accept the same four parameters. Across the partial class, Report is being written out as Siberix.Report.Report, and kernel references are being moved from GarnoTec to PWKernel. I need to check that the TSAZIS and DRAVIREN routines follow that too, so the calls resolve. After the rerouting, the old JALBEREL and SAGOM internal and weights routines are probably unreferenced. Whether to delete them still needs a look. A test should print each of the three label types and confirm the pages match the TSAZIS and DRAVIREN layouts. It should also confirm that the ESTERNA and other cases still produce what they did before.